When the print dialog opens, the initial zoom and overlap setup probably runs before the dialog knows the focused map's map type. The first calculated values can then be based on an unset map type. The dialog should reflect the focused map's map type from the start.

In the view model constructor, `UpdateMapTypeToPrint()` runs first. Then the zoom list is built from the fixed `tDouble` values, the overlap list is filled, and `OverlapEnabled` is set to false. Only after all that does `_selectedMapTypeId` get its value from `MapTypes.MapTypeID(StaticData.FocusedMap.Centre._MapTypeZoomID)`. If any property setter or helper touched during the zoom or overlap setup reads `_selectedMapTypeId`, it sees the default value instead of the focused map's type. `OverlapEnabled` is the likely one, possibly along with whatever follows the zoom loop. I still need to check exactly which setters depend on it.

The simplest fix is to assign the field directly after `UpdateMapTypeToPrint()`, before anything that could read it. I'll keep it as a field assignment rather than going through a property setter, so it doesn't fire change notifications or recalculation in a half-built object. I should check whether `UpdateMapTypeToPrint` itself uses `_selectedMapTypeId`. If it does, the assignment may need to go before that call too. A test should build the view model with a focused map of a non-default type and check that the initial zoom, overlap and paper state matches that type.